The part-delete test only checks a bare part that has substitutes and kit parts. It never checks a part that holds stock records. We need coverage showing that deleting a part which has stock in a stock area and location still succeeds. Its stock rows in Inventory.PRTSTK must end up flagged deleted. Without this, a regression in cascade handling for stock could go unnoticed.

Right now the test builds a part with a substitute and a kit part and asserts that Delete succeeds. It then checks that no PRTSUB or PRTKIT rows remain for the part's PartKey and that the part is marked deleted. Stock information is a dependent record that a real part usually has, and the test never creates one. So the delete path for PRTSTK is untested. I want to set up a realistic chain: an IStockArea ("MAIN", FIFO), an IStockLocation under it ("A-01"), and an IStockInformation linking the part, area and location. Each Add gets asserted, so a setup failure doesn't look like a delete failure.

For PRTSTK I check for zero rows with DELETED = 0, not zero rows overall. Stock rows are probably soft-deleted rather than removed, so checking only live rows is the stable expectation. I'll also pass the delete result's ToString() into the assertion message, so a failure shows why the delete was refused. The existing PRTSUB and PRTKIT checks and the IsDeleted assertion stay unchanged. Whether the production delete already cascades to stock still needs a look.